The session's account property, `Session.CurrentAccount`, is being renamed so its name says it is the account the user has selected. The ask and bid book lookups in this file still use the old name. They need to follow the rename, with no change in which account they use, so the project builds again.

Today the two lookup methods each fetch a result. If it is null, they return false. Otherwise they ask it for the ask or bid book of `TradeHistory.TradeApplication.Instance.Session.CurrentAccount` and return true. The comment says the books are bound to whatever account is current at the first call and are not re-bound later. This work is a rename only. I will point both calls at `SelectedAccount`, keep the null check on `res` and the return values as they are, and leave that binding comment accurate rather than change when the account is read.

I am replacing the name outright instead of keeping `CurrentAccount` as an alias. That way the compiler flags every remaining reader. Many other places need the same swap: order lot limits, alert prices, spread-adjusted quotes, portfolio messages and history requests. A related rename from `LoginInfo.User` to `CurrentUser` probably needs a sweep of its own. A test should check that the ask and bid books come from the selected account, and that a null result still returns false.